The custom entity's order-merge code calls Match.SkipProperty with hand-cast ushort values from CustomEntityIndexes. Those calls no longer match how skip checks are keyed elsewhere in the model. They should name the collections through CollectionIndex, so that the CustomProperties and Attributes order-merge guards build again and stay consistent with the rest of the merge code.

Right now the order-merge block builds its skip checks by casting CustomEntityIndexes.CustomProperties and CustomEntityIndexes.Attributes to ushort and passing the result to Match.SkipProperty. Elsewhere the model now identifies child collections by CollectionIndex: metadata exposes Index values and GetExpression takes a CollectionIndex. SkipProperty overloads are also changing; one added overload, in a class that takes a Match in SkipObject rather than in Match itself, takes a PropertyPair and defers to SkipObject. The ushort cast through a separate enum is the odd one out, and it may no longer resolve to any overload. Using CollectionIndex.CustomProperties and CollectionIndex.Attributes names the same collections through the shared enum.

I still need to confirm that Match has a SkipProperty overload taking a CollectionIndex and that both members exist in that enum. Nothing else changes: the null guards, the MergeOrderWith checks and the rule that ChildMoved is raised only when the order changed all stay as they are. StaticRecords is still not order-merged. A test should check that a skipped CustomProperties or Attributes collection keeps its local order, and that reordered collections still raise ChildMoved.